The static helper on ScreenBase called IsInputEnabled has a misleading name. It returns whether controller cursor navigation is active, yet readers take it to mean "input of any kind is allowed." Call sites in drag-and-drop, scrolling, the town screen and inventory read backwards as a result. Rename it so each check clearly says "controller navigation is on." Behaviour must stay exactly the same.

IsInputEnabled simply returns ControllerCursorNavigator.NavigationEnabled. In DragDropController it decides three things. Under controller input the drag takes over the navigator's button group, and release clears that group again. Having no pressed button counts as release. PositionOnScreen gets null instead of mouseData. Scrollbar, Town and Inventory branch on the same check to choose controller or mouse paths. Read literally, "!IsInputEnabled() && Input.GetMouseButtonDown(0)" looks contradictory, and that is the confusion to remove. I'll rename the method to IsNavigationEnabled. I'll keep it as a thin wrapper rather than point every caller straight at ControllerCursorNavigator.NavigationEnabled, so screens keep a single ScreenBase entry point.

The rename has to reach every caller in the same change, or the build breaks. That covers this controller, Scrollbar, Town and Inventory. I should also search the project for any other uses. The Inventory comments that say "input enabled" need rewording to match the new name. Logic stays untouched, so no new tests are needed. The existing drag and scroll behaviour in both controller and mouse modes should still pass once the project compiles.